The subscription upcoming-order cell view model does not build. It still imports the old extensions namespace, which has moved under Tools. Its Title, IsExpanded, ChevronImage and ListItems properties have setters only, so bindings cannot read them. The cell should compile and its properties should be readable from views.

The file imports Ralmevik.Core.Extensions. The extension helpers now live in Ralmevik.Core.Tools.Extensions, and sibling cell view models are switching their usings to match, so this import needs the same swap. Keeping a shim in the old namespace would be the alternative, but the rest of the project is moving outright, so I'll follow that. The four public properties, Title, IsExpanded, ChevronImage and ListItems, each have a setter that calls SetProperty on a backing field and no getter. A view binding to them can never read the value, and code that tries to read them will not compile.

I'll add a getter that returns the backing field to each property and leave the setters exactly as they are. Other cell view models need the same treatment, and other files probably still need a look. A test should check that setting each property raises change notification and that reading it back returns the value that was set.